The shared metadata key list has no entries for several kinds of information that other parts of the system now need to attach to items. Examples are which end node produced a result, whether an item is synthetic, where it sits in a concatenation or composite slot, relative elapsed time, added report times, an address, a cue identifier and a working directory. Each of these needs a stable, unique key so producers and consumers agree on it without ad-hoc strings.

MetadataKey is a static class of string constants, each a GUID-style identifier such as SubclipStartTime, SubclipEndTime and MarkerTimestamp. The rest of the code uses these constants so that everyone reads and writes the same key. New features in other files need to store end-node identity (id, name, type), a synthetic flag, concat and composite placement (ids, input index, slot, slot name), relative elapsed seconds, added spatial and temporal report times, an address, a cue ID and a working directory. None of these have keys yet. I will add one constant per concept and keep the existing GUID format rather than readable names, because all the existing entries are GUIDs.

Every new value has to be a fresh GUID that differs from every other entry in the class. A duplicate would silently merge two concepts. A few of the new values are lowercase while most entries are uppercase. If any lookup compares keys case-sensitively, the exact strings matter. The consumers probably need a look to make sure they use the constants and not string literals. The LaooWorkingDirectory name is unclear, but I will keep it as the callers expect. A useful test would reflect over MetadataKey's public constants and check that all values are distinct, case-insensitively.